The LRS value-formatting code spells its marker characters as bare string literals. It uses "@" for strings stored in save mode and "#" to flag a string that has no translation. These should come from the shared LRS definitions, so that the markers stay consistent across the language system and there is one place to read or change them.

Right now this method writes a string value with a literal "@" in front when it stores it in save mode. When no translation exists, it checks for a literal "#" and prepends one so the untranslated text stands out. It takes care not to add the flag twice. Other parts of the language system use the same characters. The id parser looks for '#' to split off a property, for example. Literals scattered like this can drift apart, and a reader cannot tell whether a given "#" means "not found" or "property delimiter".

I'll swap the literals here for LRS.SAVEMODE_PREFIX and LRS.NOTFOUND. The parser will get its own LRS.PROPERTY_DELIM, even though it shares the character, because the meaning differs. Those constants still need to exist on LRS with their current values, "@" and "#", so behaviour stays the same. NOTFOUND has to be a string because the check uses StartsWith. A test should pin down two things. An untranslated string comes back with one "#" prefix, and one that already starts with "#" comes back as null. A saved string value gets "@" in front while non-string values get no prefix.